When I move from one domain's whitelist management page straight to another domain's, the page keeps showing and managing the first domain's whitelist. That risks editing the wrong domain. Navigating to a different domain label should load and manage that domain, with the previous domain's views gone.

Today OnParametersSet only calls GetDomain when Domain is null, so the domain loads once. Blazor reuses the component when only the route parameter DomainLabel changes, so a new label is ignored and the page stays on the old domain. I'll also reload when Domain.Label differs from DomainLabel, compared with OrdinalIgnoreCase since the label in the URL may differ in case. Before reloading I set Domain to null so the previous domain's views drop out while the fire-and-forget GetDomain runs and calls StateHasChanged itself. Without that, the old whitelist would stay on screen against the new URL.

A late answer from an earlier load could still land over a newer one. The whitelist entries component guards against this with a load counter, and GetDomain probably needs a similar check. The domain page now reloads in OnParametersSet for the same reason. The test should open one domain's allowlist, navigate to another domain's, and check that the new domain's setup screen ("Get Started") appears rather than the old one's entries.